The latitude field shows minutes with a degree sign (for example 30° 30° 36.00N) and puts no seconds sign on the seconds. Worse, the control cannot read back what it writes. Text in the sign form, or in the colon form like 30:30:36N, gets rejected or misread and resets to zero north. Typing past the end of the field or confirming an empty or garbled value can also throw instead of recovering. The field should show proper degree, minute and second signs, accept both the sign and colon forms, and fall back to zero north instead of crashing.

Right now every place that builds the latitude text, in both value setters and in the text parser, puts "° " after the degrees and again after the minutes. It then appends the seconds with two decimals and the hemisphere letter directly, with no "″". The parser's regex expects "°\s" and "′\s" as optional separators and allows the seconds group only as "\d+.?". After the regex check, numText is split on ':' alone. These pieces don't agree with each other. The seconds pattern can't take "36.00", so the control's own output with decimal seconds fails the regex and resets to "N 00°00′00.00″". The regex also has no place for ':', yet the comments and the later arithmetic example use 30:30:36.

The fix is to make formatting and parsing speak one format. I'll change the output to degree "° ", minute "′ ", seconds in f2 followed by "″" and then the hemisphere letter, in the setters and in the parser's rebuild of _text. On the input side, the regex takes either "°\s" or ':' after degrees, either "′\s" or ':' after minutes, and seconds as digits, an optional separator character, more digits and an optional "″". Before splitting I turn "° " and "′ " into ':' and drop "″". I could switch to a Split over several separators instead, but the replacement keeps the single ':' split and leaves the "one part means whole degrees" rule working as it does now. That rule is why "30N" still reads as 30° 0′ 0″.

One edge case: the regex accepts any whitespace after the signs, while the replacement only matches a plain space. A tab after "°" would pass the check and then not split. That probably never happens with text the control produces or a user types, but it is worth knowing. Signs with no space at all don't pass the regex in the first place.

The validation handler has the same split problem. It cuts off the last character of _host.Text and splits on ':', so its own sign-formatted text never gives three parts. It needs the same replacements. It also calls Substring(0, Length - 1), which throws on empty text, so I'll only strip the last character when there is one. The three double.Parse calls throw FormatException on anything non-numeric. I'll catch that, zero degree, minute and second, and set _text to the same "N 00°00′00.00″" fallback the parser uses. The existing else branch still handles a part count other than three.

In the key press handler, the candidate text overwrites the character at _chnged using Substring(_chnged + 1). When _chnged has moved to or past the end of _vText, that throws. Returning early when _chnged >= _vText.Length just ignores the keystroke, which fits the fixed-width overwrite model.

Tests should cover these cases:
- Setting a positive and a negative value produces text like 30° 30′ 36.00″N and the S form.
- Parsing "30:30:36N", "30° 30′ 36.00″N" and "30N" gives 30.51, 30.51 and 30 degrees, with the sign taken from the trailing mark.
- Text failing the pattern resets to zero north.
- A key press with the caret at the end leaves the text unchanged and doesn't throw.
- Validating empty or non-numeric text doesn't throw.

Whether a round trip through the setter and parser keeps the value exactly still needs a look, because seconds are rounded to two decimals.